The scene setup code that builds the left and right player objects asks every caller to pass the player controller, but the builder does not seem to need it. That misleads readers about what player construction depends on. Player creation should need only the object's name and should still return its particle system, sprite renderer and rigidbody.

Right now the static Player helper takes a name, a PlayerController named players, and three out parameters for the particle system, sprite renderer and rigidbody. Both call sites pass players along, and they also assign the out values onto fields of that same controller. As far as I can tell the helper's body works only from the name. It decides left versus right from whether the name ends with "Left" and places the object at x of -1 or 1. I still need to scan the rest of the body to confirm nothing else reads players. If something does, that dependency should be made explicit rather than hidden. If nothing does, I'll drop the parameter from the signature and from both calls.

Keeping the out parameters is deliberate. The caller already owns the controller and writes the results into it, which is clearer than having the helper reach into the controller itself. Behaviour should not change: the same objects, components and materials are created, and playerLeftMat and playerRightMat are still read from each player's Renderer. A quick check is that the scene still builds both players with their particle systems, sprite renderers and rigidbodies wired into the controller. Alongside this, the host's state dump decides whether to print player positions from the in-game menu object on MenuScript instead of a panel index. That probably deserves the same sanity check.